A card in EVREVEL still refers to its mark debuff by the old name MarkPower, in both its hover tip and its per-hit application. The power classes are moving to their in-game short names, so the card needs to point at the renamed power. That keeps it building and keeps its tooltip and effect correct.

Today the card's AdditionalHoverTips builds a tip from MarkPower. Its hit loop deals 1 fixed damage with Unblockable | Unpowered | Move, then applies MarkPerHit stacks of MarkPower and VigorPerHit of VigorPower to the target. Across the project the descriptive power names (CursePower, HealReductionPower, DoubleHealPower and so on) are being swapped for the short identifiers such as Mlyq, Mlxhtz and Mlmllbnl. The mark power's new name is Mlcjxtnlbj. Once the old class name is gone, this file no longer compiles.

I am only retargeting the two type references, the hover tip and the PowerCmd.Apply call. The damage flags, the MarkPerHit and VigorPerHit amounts, and the VigorPower application stay exactly as they are. I'll also grep for any other remaining MarkPower references, including localization keys, which probably follow the class name. A test should check that each hit still applies MarkPerHit stacks of the renamed power and that the tooltip resolves.